Pressing T for the tile debug view swaps every tile for a fresh copy, but each copy looks the same as the original, so the view tells you nothing. Each tile should be tinted by its type: grass green, dirt brown, everything else white. Pressing T again should still restore the originals.

Today the per-tile code fetches the tile at a position, creates a new Tile, copies the sprite over when the original is a Tile, and sets it back. The method already receives a color, but that color is never used. ApplyMaterialColor exists but has an empty body, and nothing calls it. So the debug view only replaces tile objects and changes nothing visible. The fix is to fill in ApplyMaterialColor so it sets tile.color, then call it on the new tile before SetTile. I'm using the existing helper rather than assigning the color inline so the coloring logic stays in one named place. I should update the comment to say the new tile is made in the given color.

I'm assuming the caller already picks the color per tile type, but I haven't confirmed that. The scene test should check that each swapped tile's color matches the expected color for its original's name: grass (0,1,0), dirt (0.6,0.4,0.2), and white otherwise. It should also check that three distinct colors appear, so the test can't pass trivially, and that a second T restores the originals.